When the pickup scratch entry (gacha type 20) is already the first category, the scratch list comes out wrong, probably with the pickup entry repeated. A pickup-first list should come back unchanged, with the pickup entry appearing once and still in first place.

GetPickupSorted searches _response for a type-20 entry. If it finds none, it returns the input. Otherwise it rebuilds the list: _response[0] goes first, the pickup goes second, and the other non-pickup entries follow. The rebuild assumes the pickup sits somewhere after index 0. When the pickup is itself _response[0], the rebuild probably places that same object at both index 0 and index 1, because index 0 is taken without checking its type. I will confirm this against the loop body.

The smallest fix is to add a second early-return condition: return the input as-is when the found pickup is the same object as _response[0]. That is already the wanted order, so a special case inside the rebuild is not worth it. I also need to correct the summary comment, which says the remaining entries follow "from index 1 onward" when they actually start at index 2. A test should pin this down: feed GetScrachListResponse a pickup-first list of gachaNo 3 (type 20) and gachaNo 1, and expect the order 3, 1.